The code-built dialogs use wordy three-line summary comments and carry event-handler parameters they never read. I want the licence dialog brought into line with the tidier style used across the other dialogs, so the forms read consistently and with less noise.

The licence dialog opens with a four-line XML summary that says the same thing as its single-line siblings would. btnActivate_Click declares ByVal sender and ByVal e, but its body never uses them. It reads txtKey.Text and clsfrm.CurrentLanguage and sets lblStatus.Text. Visual Basic's relaxed delegate conversion lets a method wired with Handles drop the parameter list entirely. Removing the unused parameters makes it plain that the handler depends on neither.

The other dialogs are getting the same treatment: one-line summaries, parameterless handlers and auto-properties. So I keep this file to the same two edits and leave the behaviour alone. The handler's body, the control layout and the Handles clause stay exactly as they are. There is nothing new to test. It is enough that the project builds and that clicking Activate still updates the status label.